The Nastran channel section class reports outdated classification values: it still reports CHANNEL, Channel stiffening and NastranChannel, while the enum naming has moved on. It should report a C-beam Daltedor type, an unstiffened classification and the matching section-type identifier. Then it stays consistent with the other FEM shapes, and any lookups keyed on these values resolve correctly.

The standard Nastran channel shape currently overrides DaltedorSectionType with DaltedorShapeType.CHANNEL, StiffenedType with SectionStiffenedType.Channel, and Type with ShapeType.NastranChannel. The neighbouring FEM shapes are being moved to a consistent vocabulary. The box shapes move to RectangularTube, Unstiffened and a "…Section" suffix. The CHAN1 and CHAN2 channels move to CBeam with Stiffened. The hex shapes move to HexagonalBar and HexagonalTube. This plain channel should follow the same scheme: DaltedorShapeType.CBeam, SectionStiffenedType.Unstiffened, and ShapeType.NastranChanSection. Unstiffened matches the boxes and hex shapes, and it fits because this shape has no lip. Stiffened stays for the CHAN1 and CHAN2 variants.

The file also carries usings that look unused: Entity.DaltedorBaseClasses, Model.Functions, ModelException, and the StressPositions and Templates namespaces. The sibling shapes drop theirs, so I'll drop these too, as long as the file still compiles.

Anything that switches on the old enum members, such as serialization, factories or mapping tables, probably needs checking. A test should assert that the channel's three classification properties return the new values.